PuzzleManager is hard to read and easy to break. It repeats the empty-slot marker '-' and the first-line size of 8 as bare literals, even though the level data already defines its own empty character. Several locals have names that say nothing, such as um, num and puzzle. One local is even called gameObject, which hides the component's own property. I want the class to say what it means while behaving exactly the same: same letter layout, same hidden slots, same rewards, sounds and progress bar. That way later edits don't drift out of step with the data side.

The class works today, but its meaning is buried. When it lays out letter buttons, it sends indices below 8 to optionLine1 and the rest to optionLine2. It hides a button when its letter is '-'. When it restores bought letters, it skips positions holding '-'. GameLevel already uses EmptyChar for this marker when it pads the bought-letters string ("bread" gives "-----"), but not when it picks a random unrevealed index. So the same idea is spelled two ways in two places. If the marker ever changed, PuzzleManager would silently treat placeholders as real letters.

I'll refer to GameLevel.EmptyChar in both PuzzleManager checks. I'll take the line split from the letter-generation side, GeneratePuzzleLetters.LineSize, because the layout has to agree with how the letters are generated. I still need to confirm that LineSize exists there and equals 8, and that EmptyChar is '-'. Otherwise this stops being a pure cleanup: with any other value, a letter at index 8 or one near it would land on the wrong line.

The rest is renaming. In the solved-puzzle path, um becomes puzzleType and num becomes reward. The logic stays as it is: gold when GoldTimer.TimeLeft is above zero, the analytics call, CalculatePuzzleReward, UpdateSolvedDisplay.Perform, EarnCurrency, the confetti sound, and the coin animation only when reward is greater than zero. In the buy-letter path, num becomes letterCost. The local gameObject becomes holderObject. That one matters most, because inside a MonoBehaviour the name shadows this.gameObject. A reader can easily think the manager's own object is being passed to GetComponentInChildren or to letterHolders.IndexOf. UpdateProgressBar takes puzzleIndex and drops the intermediate actualProgress variable. It still computes the fraction as a float cast divided by Level.TotalPuzzles, so integer division can't creep back in.

I'm not changing control flow, ordering, or any rule about when things happen. A tempting extra step would be to move the line-assignment branch into the option lines themselves. That changes responsibilities and deserves its own review. The same goes for any change to the order of pay-then-replace in the buy path: the comment there says payment comes after the affordability check, and that stays true. The nearby cleanups in GameLevel, the solved-display helper, the levels manager and the background switcher follow the same idea. They rename locals, use EmptyChar instead of the literal, drop a duplicated using and a stray double semicolon, and inline single-use variables. None of them should change behaviour either.

For edge cases, index 7 must still go to the first line and index 8 to the second. A slot whose letter equals the empty marker must stay inactive but still be added to activeLetters. A bought-letters string made entirely of the marker must own nothing. A replayed level with a reward of zero must not trigger ActivateCoinAnimation. FindHolderToReplace returning a holder with no child LetterButton must still skip the undo branch and go straight to IndexOf.

Tests should pin the layout split at the boundary between the two lines and the visibility of marker slots. They should also check that SetButtonAsOwned is called only for non-marker characters in the bought string, and that the progress width equals the solved fraction times fullBarWitdh, so 3 of 12 puzzles gives a quarter. Finally, reward and gold handling should match for both timer states, with the reward above zero and at zero.